The networking communicator code is hard to read and review. Local IP strings are declared `dynamic`, so the compiler cannot check their type. The static object that serializes connection handling is named `thread`, which suggests a thread rather than a lock. A socket variable is declared as null and assigned on the next line. I want these spots to read plainly and be type-checked, with no change to how connections are bound, accepted or served.

Today the constructor and the listener helper both read the address with `Globals.MySetting("MyIP"/"MYIP", Globals.MyIP())` into a `dynamic` variable and pass it to `IPAddress.Parse`. The value is plainly a string, but `dynamic` defers binding to runtime and hides mistakes. I'll declare it as `string`. This only compiles if `MySetting` returns something assignable to string, probably a string given how it is used, so that signature still needs a look. The shared static lock object is called `thread`. It is used both in the accept loop and in `Connected` to serve one connection at a time across all instances, so I'm renaming it `connectionLock` everywhere it appears. I am not replacing it with a different primitive, because the locking behaviour must stay exactly as it is. In the send path, `Socket sok = null;` followed by `sok = GetSocket(Port);` becomes a single initialized declaration. The fallback to `CreateSocket` when the result is null is unchanged.

The sibling entity file gets the same kind of cleanup: `Yield` becomes `SnippetsLoaded`, and `__localfile` and `Repeatances` get clearer names. Nothing should behave differently, so tests only need to confirm three things. The communicator still binds and listens on the configured IP and port. An existing socket for a port is still reused. Concurrent incoming connections are still handled one at a time.